In the purgatory comment fade-in, the good and bad branches each repeat the same alpha calculation. The explaining comment sits only on the good branch. Please tidy this so the fade-in rate and clamp live in one place and describe both cases, with the on-screen behaviour unchanged.

Right now, when the player has entered but not yet exited, the method recomputes the text colour every step. The good branch uses white and the bad branch uses badColor. Both compute alpha the same way: Mathf.Min(1, text.color.a + Time.fixedDeltaTime * 0.5f). The comment explaining the 0.5-per-second rate and the clamp at 1 sits only above the good branch, so a reader of the bad branch gets no explanation. Anyone tuning the rate has to edit two places and could easily let them drift apart.

I'll compute alpha once in a local before the isGood check, move the comment onto it, and have each branch only choose the RGB. I'm not folding the branch into a single colour pick as well. That goes further than the duplication I'm fixing, and this stays a pure refactor. Alpha is still read from text.color before either assignment, so the result is identical. A quick check should confirm that both good and bad comments still reach full alpha after about two seconds and stop at 1.